When auto-spin is running and a round wins, auto pauses for the win before spinning again. If the player presses Stop during that pause, another spin still starts afterward. Stop should end auto play with no further spin and leave the Spin button usable again.

In G9MainGame's auto loop, after a round ends with MainGameWin greater than zero, the coroutine waits two seconds and then calls onClickSpin unconditionally. Pressing Stop probably sets AutoCount to zero during that wait, but the coroutine has already decided to continue and doesn't check again. So one extra spin is sent to the server after the user asked to stop. The fix is to check AutoCount again once the wait is over. If it is nonzero, spin as before. If it is zero, call buttonSwitch(false), which the non-auto branch already uses to return the buttons to idle. I want that instead of just skipping the spin, so the UI doesn't stay locked.

The test pins this down. Queue ten winning boards, start a 10-round auto, and press StopBtn 5.5 seconds in, while the first round's win wait is running. After a long further wait, the spin command 10009 must have been sent exactly once, and SpinBtn must be interactable.